The helper that brings the app to its home page is named as if the test starts from the home page, when it actually navigates there: past the introduction on first start, or by closing open dialogs and popups and choosing the Home tab. The misleading name makes the test steps read wrong. The name should say "to home", consistently in the shared steps and in every test and private helper that uses it.

MenuSteps.FromHomeAsync is documented as "To the home page: on the app's first start through the introduction, later by closing what is open (dialogs, popups) and choosing the Home tab." So it is a navigation step, but the "From" prefix suggests a precondition. Next to ToMenuAsync, a line such as "FromHomeAsync, then ToMenuAsync" reads oddly. In MemberMenuTests the private FromHomeLoggedInAsync has the same problem. It calls FromHomeAsync and then logs in through Account when the profile shows "Log in or sign up". Its summary even says "From the home page with the member logged in", which describes a starting state rather than an action.

I will rename the shared step to ToHomeAsync so it matches ToMenuAsync. I will rename the private helper to ToHomeLoggedInAsync and change its summary to "To the home page…". Keeping both names parallel means the private helper still clearly reads as a wrapper around the shared one. Because this is a pure rename, every caller has to change with it: MenuTests, MenuFilterTests, ChangeStoreTests, StoresTests and the two facts in MemberMenuTests. The behaviour stays the same, so no new test is needed. The check is that the project compiles with no leftover FromHome references and that the existing UI tests pass as before.